Each test session starts on a fresh PlayerPrefs file in the temp directory, and nothing ever removes those files, so every test run leaves a pile of stray prefs files behind. Old session files should be cleaned up once a new session begins, and the return value of Start that nobody relies on should go.

Today GameSession.Start sets Host.PrefsPath to the given path or to a new random "arcade-test-" file in the temp directory, resets the host and statics, and hands back the Log writer. Nobody deletes the file, so files build up. I can't delete it at the end of a session, because there is no end hook and tests read the prefs afterwards (one now checks File.ReadAllText(prefs) after a second Start). So I'll keep a static lastPrefsPath and delete it when the next Start comes in. If the new path is the same as the last one, as when a test restarts on its own prefs to check what persists, I must not delete it. File.Delete does nothing if the file is missing, so that case is fine.

Start's return value goes away, because callers use GameSession.Log. I still need to check that no caller uses the returned writer. A caller-supplied prefs path from an earlier test also gets deleted when the next session starts, and that is acceptable. A test should check that one Start followed by another Start on a different path removes the first file, and that restarting on the same path keeps it.